In the email client, the code that builds the To and CC lists, and adds the company domain to addresses that lack one, is harder to read than it should be. It is a pure cleanup: the same addresses must reach the message, but the intent should be clear at a glance.

Right now toAddress and ccAddress are each deduplicated with Distinct, and each element is projected into an anonymous object with two properties. One is add, the original string, which nothing ever reads. The other is addr, the address with "@" and _CompanyAddress appended when no "@" is present. A second Select then pulls addr back out. The anonymous type and the unused add field are noise, and the same block appears twice.

I'm folding this into a single Select per list that returns the conditional expression directly. The result stays a List<string>, so mail.CC.Add(new MailAddress(ad)) and the To handling work as before. Behaviour must not change. Distinct still runs before the domain is appended, so "bob" and "bob@company" both survive. The ToLower().IndexOf("@") check also stays as it is. A test should feed duplicates, bare names and full addresses, and confirm the resulting recipients match the current output exactly.